The action tests cannot run under Mono. Their setup asks the listener to create all the view models, and that includes the household view model, which depends on WPF types that do not load there, so every test fails before it starts. The tests only need the root view model and the program's action factory. They should set up without WPF and clean up fully after each test.

Today the test constructor starts the listener on a freshly initialised library and then calls Listener.Singleton.CreateViewModels(). That call binds the household view model, and its WPF dependencies fail to load under Mono. The tests then subscribe to Root.Action.ShowMessage, so all they really need is a RootViewModel whose ActionFactory is the library's ActionFactory. I can't add a test-only entry point to Listener without touching production code. So I'll get the Root property's PropertyInfo through reflection once, in a static field. I'll build a RootViewModel with only ActionFactory set and assign it. This assumes Root has a non-public setter that reflection can reach. I still need to confirm that, because GetProperty("Root") only finds a public property, and SetValue throws if that property has no setter at all.

Teardown has to change to match. CreateViewModels probably did its own registration, and with the root set by hand something may still register a user on Root.HouseholdState. So Dispose calls UnregisterUser with that state, then resets Root to null before Stop and SCLibTerm. That way the next test's constructor starts from a clean singleton. The tests should confirm that ShowMessage events still reach the messages list, and that running tests one after another leaves no stale root or user behind.